Separating a large mesh into components quietly drops geometry. A single connected piece with more than 65535 vertices comes back from the mesh separator missing triangles. It should keep every triangle, so big scanned or imported parts survive separation intact. The existing editor tool test that re-parents a child should also pin that the child ends with a local scale of one.

In `SeparateMeshIntoComponents`, each component becomes a new `Mesh` named "ComponentMesh" with only its vertices, normals, UVs and triangles set. Its index format stays at Unity's 16-bit default, so a component with more than 65535 vertices cannot hold its higher indices and loses triangles. I will pick `IndexFormat.UInt32` only when `newVerts.Count > 65535` and set `UInt16` otherwise, before any vertices are assigned. I could always use 32-bit, or split oversized pieces into several meshes. Always using 32-bit doubles index memory for the common small case. Splitting would change how many pieces come back, which callers rely on.

The test needs one connected component above the limit. I will build a zig-zag strip of 65538 points spaced 0.01 apart, with 65536 triangles chaining consecutive indices. The source mesh itself must be `UInt32` to hold those indices. With a 0.001 tolerance nothing should weld, so I expect exactly one piece with 65536 × 3 triangle indices. In the re-parenting test, I will also assert that `child.localScale` equals `Vector3.one` next to the existing world-position check. Whether the tool already guarantees that still needs a look.